When a pilot's altitude bonus distance should carry them past the first missed turnpoint, the scoring concludes the opposite. It treats pilots whose bonus crosses into the cylinder as not reaching it, and those who fall short as reaching it. This produces wrong task scores. The bonus-reached decision needs to match the documented rule.

The code computes _distanceToFirstMissedTpWithAltBonus as the task distance at _indexOfFirstMissedTpWithAltBonus, plus that turnpoint's Radius, minus _bonus_distance. The comment above spells out the intent. With 20000 + 3000 - 21000 = 2000, which is less than the 3000 radius, the pilot has crossed into the cylinder and the turnpoint counts as reached. The flag _bonusDistanceGoesBeyondFirstMissedTp, however, is set when the distance is greater than or equal to the radius. That is exactly backwards, so the comment's own example yields false. The fix is to flip the comparison to strictly less than the radius. That matches the comment and keeps the arithmetic as it is.

At exact equality the remaining distance equals the radius, so the pilot sits on the cylinder edge. With strict less-than that still counts as not reached, which is a boundary worth confirming against the rules. Whatever reads the flag probably depends on its corrected meaning and needs a look. A test should pin the comment's example (true) and a case where the remaining distance is above the radius (false). Adding the equality case would pin that edge as well.